The overlay shown while a day runs currently throws instead of working, so advancing the schedule fails. It should show the current date and fill its progress bar as the day runs. Meanwhile, the season's unplayed fixtures up to the day that do not involve the player's team should be played: those in the player's own competition properly simulated, the rest given quick random results. Once the bar is full and that work is done, the day should move on and the career be saved, so that league tables and progress stay consistent.

Today RunRoutine(progress, time) only throws NotImplementedException. The class comment says only that the overlay shows the date and follows progress until full, then moves the day on. It also needs to catch up every other team's fixtures. I will write the date as season.month.week. I will query MatchSchedule entries that are not IsPlaying, fall in the same season, and sit on an earlier day. A fixture on the same day is included only when today's TodayData.Time.Run is 1, meaning the day is already running. Any fixture where the player's TeamInfo is blue or red is excluded, because the player plays those personally. NotificationHandler's match badge depends on that fixture staying unplayed.

For each fixture, I pick the play type from whether its Competition equals the team's Participating. The player's own league gets GamePlayType.Simulation, because those results matter. Everything else gets Random, because it is cheap. The work goes through BackWorker.RunInBackground, and the routine steps it with MoveNext each frame, so the UI keeps updating. The loop ends only when the worker reports false and the clamped progress has reached 1. That way a fast bar cannot advance the day before the matches are done, and quick simulation cannot cut the bar short. The bar width is BarBack's width scaled by the clamped value.

After the loop I call TodayData.ToNext with a UnityRandom and then Store.Global.SaveFile. A test should check three things. Fixtures involving the player stay unplayed. Same-day fixtures are played only when Run is 1. Matches in other competitions use Random. It should also check that the day advances only after both the bar and the work have finished.